When scanned documents are re-read, merging the result into the store decides two things from each stored page's member fingerprint: whether the page's durable identity is complete, and whether it belongs to an already exported document. Both checks depend on sentinel fingerprint values rather than on what the store actually records about the page: its source frame and whether that frame is still active. Merged and retained documents are also ordered by their stored index, which may not match where they sit in the page sequence. The merge should decide identity and export status from the recorded frame state, and order documents by their pages.

Right now the durable-identity gate accepts a stored page when its page number and source page number are positive, it has a source path, and its MemberFingerprint is not "sha256:0". Exported documents are found by matching MemberFingerprint against TerminalMemberFingerprint. Both rules put meaning into the fingerprint. The loader already reads a state column that is "active" or something else, so the store has a direct record of whether a frame is still live. That record is what I want to trust, not a sentinel hash that another write path may or may not set. Because every non-active row is treated the same way, I'm renaming that state from Exported to Terminal in the loader, and the merge will test State == ReprocessFrameState.Terminal.

For the identity check, I'll require the page's Frame to exist with a positive SourcePageNumber, and drop the separate source-page-number and fingerprint tests. A page with no frame now fails the gate, and a fingerprint value no longer decides anything here. I'll keep the page-number and source-path conditions, and the rule that removed pages carry no occurrence id. The comment above the gate has to describe the frame requirement, and the terminal comment must stop mentioning fingerprints.

Candidate documents mix re-read documents with retained ones that were not in the opening snapshot. Ordering them by Index assumes every document's stored index follows the page order, and that is probably not true for documents from a later acquisition. Ordering by each document's first page number interleaves them by where they actually sit. I still need to check how a document with no pages should sort. Tests should cover a non-active row becoming Terminal and blocking reuse of its document id whatever its fingerprint is, a page with no frame failing the identity gate, and retained documents landing between re-read ones by first page.